The effect setup no longer compiles or reads the right data. It still uses Player members `carType` and `carTier` and the call `CRSystem.Setting.Quality()`, which no longer match the current Player and CRSystem API. The car's name, class and the current quality setting should come from the members those classes now expose, so that the effects pick up the right car data and quality level again.

Right now `Setting()` builds its lookup strings from `player.carType` and `player.carTier`. It gates the tier-0 Pony offset on `player.carTier == 0`. The Phantom nitro skip asks `CRSystem.Setting.Quality()` for the quality. Across the project the same rename is happening: other scripts now read `Player.instance.userCarClassType` for the class, `CRSystem.instance` for system state, and its quality helpers. So this file has to follow. The car name string becomes `player.carName`, and the class string and the Pony check use `userCarClassType`. The Phantom comparison uses `carName`, and quality comes from `CRSystem.instance.GetQuality()`.

Keeping `GetQuality() != Low` rather than switching to `IsEnableQuality(Low)` keeps the existing condition exactly. The meaning of `IsEnableQuality` probably needs a look before using it here. One thing to confirm: `userCarClassType` is compared with `0`, so it has to be an integer or an enum that converts that way. Its `ToString()` also has to give the text that the tier lookup expects, because an enum would give a name instead of a digit. A test should check that tier-0 Pony still gets its offset and rotation, and that Phantom skips "SuperPower02" except at Low quality.